Simplify how the saved IP list for the cmbIP combo box is loaded at startup and saved again. Two intermediate copies exist only to be thrown away. Behaviour must stay exactly the same: the same items load, duplicates are skipped, and everything is written back.

Right now the constructor copies Settings.Default.cmbIP into an object array with ToArray and then loops over that array, casting each element to string. On save, it builds an ArrayList called MyArray from cmbIP.Items, assigns it to the setting and calls Save. Neither temporary does anything useful. The loop never changes the setting, so iterating the setting directly behaves the same as iterating a snapshot. The save path can assign the new ArrayList in one expression.

The existing comments still hold after the change. The foreach still casts each element, so a non-string entry still throws InvalidCastException. The save still copies the designer defaults, and the Contains check is what stops them doubling. A test should load a stored list that includes a duplicate, check that the combo box holds each value once, save, and check that the persisted list matches the items.